In the crossed-lines branch of the rudder angle calculation, several intermediate values are computed and then never used, which makes the formula hard to follow. Please tidy it so the rudder angle is set directly, with no change to its value.

When AreLinesCrossed is true, the method computes C with Geometry.SideGivenSideAngleSide, then B1 with Geometry.AngleGivenThreeSides and a degree conversion. It then computes c from RudderHornOffset, RudderHornLength and M, and assigns only c to Rudder1.AngleDegrees. C and B1 feed nothing, so they look like leftovers from an earlier approach. A reader could wrongly assume DistanceFromServoToRudder affects the crossed-line angle. The non-crossed branch already assigns its angle in a single expression.

I will drop C and B1 and assign the expression behind c straight to Rudder1.AngleDegrees. That removes the temporary without changing the arithmetic. The one thing to confirm is that SideGivenSideAngleSide and AngleGivenThreeSides have no side effects. If they are pure, the change is behaviour-neutral. The early return on NaN M stays as it is. A test should check that Rudder1.AngleDegrees comes out the same for a few crossed-line configurations, including a zero RudderHornOffset.